The routine that finds where pixel data starts inside a packed DIB keeps the palette color count in a variable named just `b`. That name hides what the value means and makes the offset arithmetic hard to check. Rename it to something descriptive without changing behavior.

The method reads a BITMAPINFOHEADER-like struct, `infos`, and fills in `biSizeImage` when needed. It then takes `biClrUsed` into a local `b`. If that is zero and `biBitCount` is 8 or less, it sets `b` to `1 << biBitCount`. The pixel pointer comes out as `pDIB` plus `biSize` plus `b * 4`, since each palette entry takes four bytes. The logic is right, but a reader has to work out that `b` is a palette entry count. I'll rename it to `nColors` so the `* 4` term is clearly the size of the color table.

This is a rename only. The condition, the shift and the returned address have to stay exactly the same, including what happens when `biClrUsed` is nonzero at higher bit depths. The variable is local, so nothing outside the method needs to change. Any existing test that checks the pixel offset for 1-, 4-, 8- and 24-bit DIBs should pass unchanged.